Tips never reach the MELVITO terminal: a purchase that carries a tip amount goes to the terminal without it. The tip returned in the response also comes back 100 times too large, because it is reported in cents. Purchases with tips should charge the tip and report it in the right units.

The request builder converts the total, surcharge and cashback amounts with AmountConversion into cents. It then sets purchaseAmount, surchargeAmount and cashoutAmount on requestParameters, using an int cast that truncates, as the comment notes. TipAmount from AmountBreakdown is ignored, so any tip the caller sets is dropped. The fix is to convert TipAmount the same way and assign it to requestParameters.tipAmount. I follow the existing pattern rather than inventing a separate rounding path, so tips truncate just as the other amounts do, and fractional cents are lost.

On the response side, tip_amount comes back in cents and is copied as is. It needs dividing by 100. Surcharge_amount is copied the same way and probably has the same problem, but that still needs a look. The purchase test should set a 1.50 tip and assert that the response reports 1.50, which covers the round trip in both directions.